The printer status reader reports its "supported" status as one of three firmware-update states, or Unknown for anything else. Callers therefore cannot tell a printer that is ready, busy or in error from one that is simply not there. When the status read fails, the value also keeps whatever it held from the last successful read. The supported status should carry the real status that was read, and should say plainly that the printer is not connected when it cannot be read.

Today `SupportedCurrentStatus` is a `GenericPEStatusCode` enum. It is filled by parsing the first entry's `StatusCategory` by name, ignoring case. Anything that is not `SftDwnld`, `RcvSftwr` or `EndSftUpgd` becomes `Unknown`. `CurrentStatus` already holds the full `StatusType` from `ToStatusType`, so the two properties disagree for every status outside those three. When `GetLedmStatusAndAlerts` fails, the method logs and returns false without touching `SupportedCurrentStatus`, so a stale firmware state can survive a lost connection. I will make `SupportedCurrentStatus` a `StatusType` in both the interface and the class. On success it is set straight from `CurrentStatus`, and on failure it is set to `StatusType.NotConnected` before returning.

I keep `GenericPEStatusCode` as a name, but it becomes a static class of `const StatusType` members. Comparisons and `case` labels written against `GenericPEStatusCode.SftDwnld` and the other two still compile and mean the same thing, which spares me rewriting the update flow. Anything that uses `GenericPEStatusCode.Unknown`, or treats the type as an enum, will break and still needs a look. Whatever `ToStatusType` returns for a missing category now flows through unchanged. Tests should pin down three things. A failed read yields `NotConnected`. A successful read makes `SupportedCurrentStatus` equal `CurrentStatus`, including for statuses that are not firmware states. The three firmware categories still match their `GenericPEStatusCode` constants.